Several test classes each carry their own private copies of the same scenario helpers. These helpers start a new game in みどり町 under a given magazine name, read the player's money, join the on-screen strings, page through talk windows while collecting their text, and seat a reporter without going through hiring. The copies have already drifted apart in small ways. I want one shared version on the game driver so every test starts and inspects a game the same way.

Today each test class re-declares the same helpers as statics that take a GameDriver. Start builds a driver, calls NewGame("みどり町", name) and CloseTalks. Money reads save_.lngs at SAVEL_MONEY. Screen joins Strings with "|". The copies have diverged. One ReadTalks waits 40 frames per page for up to 30 pages, and another waits 60 frames for up to 20. One Employ returns the Character and another returns nothing. Only the magazine name really differs between the Start copies, so I make it a static factory on GameDriver that takes that name. The rest become instance members: Employ(id), ReadTalks(), a Screen property and a Money property.

To merge the drifted copies I take the more generous values: 60 frames per page, which gives slow pages more time, and up to 30 pages. Employ returns the Character, so callers that ignore it still work. The payroll tests have their own Employ(game, params int[]), which puts reporters on the payroll and returns salaries. That is a different helper, so it stays where it is. Only its Start and Money switch over. The call sites become game.ReadTalks(), game.Money and so on, and the existing assertions on messages and money deltas should keep passing unchanged. That is the check that the merged timings still read every page.